Urban-tariff pricing cannot pick the right tariff line today. A line cannot be restricted to a given client or associated client, or to a km radius range. The delivery note does not carry the associated client that line selection needs. Support this so urban services are priced from the correct line.

This VO already exposes ServiciosAsociados with the usual pattern: a private field, an equality check, and OnPropertyChanged with the property name. It has nothing that says which associated client the note belongs to. Meanwhile the urban tariff line is gaining ClienteCodigo, ClienteAsociadoCodigo and an inclusive Desde/Hasta km radius. The service is gaining TotalRadioKm. Matching a line by associated client needs that code on the note, so I add ClienteAsociadoCodigo here in the same style.

I initialise the field to string.Empty rather than null. That way comparisons against line codes that also default to empty behave predictably when no associated client is set. The setter skips a same-value assignment, so no redundant change notifications fire.

Whatever loads and saves this VO, and the line-selection logic, still need a look so the value is actually filled and used. A test should check the default is empty, that a real change raises the notification exactly once, and that setting the same value raises nothing.